When importing a D02-TS staff list from Excel, the last row of the sheet is dropped: the final employee under the last section is never read. Added rows also land one position before the end instead of at the end. If the import throws, the loading window stays open over the error message. Imports should keep every row in the right order and close the loading window on failure.

The inner scan that gathers detail rows after a section header runs while k is less than tableExcel.Rows.Count - 1. That stops one short, so the sheet's last row is never visited, and the last employee of the final section is lost. Going to Rows.Count fixes that. Once the scan reaches the tail of the sheet, though, it can hit rows whose STT cell is empty. Casting an empty STT to D02TS959Enum, as the header check does, would throw. So I skip the header lookup when STT's string is null or empty and treat such a row as a non-header. Similarly, InsertAt with _tableNhanSu.Rows.Count - 1 puts each kept rowAdd before the current last row, so the order comes out wrong. Inserting at Rows.Count appends in order.

In the catch block, the exception is shown while the ZThreadLoadingFrm loading form is still up. I'll call ZThreadLoadingFrm.CloseForm() before FormatProcess.ShowException. Tests should import a sheet whose final row is an employee detail and check that it appears last. They should also cover trailing rows with an empty STT, and a failing import where the loading form must close.